In the file transfer delete check, the restriction built from the NetFirmCS delete privilege is held in a local named `admin`. The name is misleading. That expression does not mark the user as an administrator. It limits which transfers the user may delete based on the transfer's contact, in the same way the staff-based restriction next to it limits by the staff contact. Anyone reading or auditing this permission check can misread what it does. The variable should be renamed to reflect its role, and behaviour should not change.

The delete path builds two expressions with TableModules.Staff.OfficeSecurityRestriction. The first, userRestriction, is keyed on the PracticeCS "for others" delete privilege and limits Fields.StaffContactKey to staff in the allowed offices. The second is keyed on CSP_Data_FileTrans_Delete_NetFirmCS_MOSO and limits Fields.ContactContactKey to contacts in the allowed offices. This second one is called `admin`, which suggests a yes/no administrator flag. In fact it is an office-based filter on the transfer's contact, and the comment above already describes it that way ("one by the contact"). If both results are null, the check is skipped. Otherwise the code queries FileTransfer restricted by key and by both expressions, and shows an error message when no key comes back.

I'm renaming it to contactRestriction so it pairs with userRestriction and matches the comment. I'll leave userRestriction alone, although staffRestriction would arguably fit better. Renaming only the misleading one keeps this change small. This is a local variable, so its three uses are the null check, the Restrict call in the query, and the declaration. No other file refers to it.

Nothing about the logic changes. The null-or-null condition, the order of the Restrict calls and the HasValue test all stay the same. Restrict with a null expression probably adds no filter, as the comment says, and that stays untouched. No new test is needed. Any existing coverage of deleting with one privilege, both privileges or neither should pass without changes.